The push notification test in PushTests is flaky. It attaches a trace listener and expects exactly four lines of output, but other tests running at the same time can write to Trace as well. That extra output breaks the assertion. The test should check only for its own expected messages, in order, and ignore unrelated trace output.

Right now the test adds a listener to Trace.Listeners and polls up to 50 times, 100 ms apart, until the captured text contains "(sound". It then removes the listener and asserts that the captured text, split on Environment.NewLine with empty entries dropped, equals exactly the four expected lines. Trace listeners are global, so any test running in parallel while this listener is attached gets its output captured too. Then the exact equality fails for reasons that have nothing to do with push handling.

I could turn off parallelization for this class, but that slows the suite and only hides the shared state. Instead I'll store the four messages in a local expected array and filter the captured lines with Where(expected.Contains) before the Assert.Equal. The filter drops foreign lines, which means empty entries no longer need special handling. Order and count are still checked, so a missing, reordered or duplicated expected message still fails the test. I'll add a short comment explaining the filter.